The receiving screen for individual installment payments does not build. The line that creates the boleto generator is rejected by the compiler because the success callback refers to the variable being declared. It needs to compile again and keep passing the generator instance to SuccessCallback.

Right now Boletos is declared with an inferred type: Dim Boletos = New Classe_Gera_Boletos(...). The initializer contains a lambda, Sub() SuccessCallback(Boletos), that reads Boletos itself. VB cannot infer a variable's type from an expression that mentions that same variable, so the compiler rejects the declaration. Writing the type explicitly with Dim Boletos As New Classe_Gera_Boletos(...) removes the circular inference. The constructor arguments stay the same: the error, success and progress lambdas are passed unchanged.

I could also declare Boletos As Classe_Gera_Boletos on one line and assign it on the next. That works too, but "As New" is the smallest change and keeps the existing comment accurate. That comment still applies. The lambda captures the variable, not its value, so a success call made during construction would still pass Nothing. Whether Classe_Gera_Boletos ever calls back synchronously still needs a look. A test should confirm the screen builds and that SuccessCallback receives the non-Nothing generator after generation finishes.